Switching the logging level from the menu (Light or Full) does nothing when the application runs under Mono on Linux. The preset log configuration is never found next to the executable, so it is not copied over the default log config, and the registry setting and logging state stay as they were. The menu item still shows as checked. Both levels should work the same on Linux as on Windows, so that logging can actually be turned on and tested there.

In the Light and Full handlers, the paths to the preset file (Utilities.CONGIF_LOG_WARNING or CONFIG_LOG_INFO) and to CONFIG_LOG_DEFAULT are built by joining Application.StartupPath, a literal backslash and the file name. On Linux the backslash is not a directory separator, so it becomes part of the file name. File.Exists then returns false, and the guarded block is skipped: no copy, no unchecking of the other item, no registry or LogEnabled update. The comment above the block already describes that outcome for a missing preset, which is why the menu looks checked while nothing changes.

The fix is to build every path with Path.Combine, which uses the platform's separator and still produces the same backslash path on Windows. It has to cover both the existence check and both arguments of File.Copy. Otherwise the check passes and the copy fails, or the copy writes to a mangled name. I am leaving the order inside the block alone: the other item is unchecked first, its handler writes None, and the chosen level is set afterwards. The same concatenation appears at startup, where the INFO preset is copied to the default config, so that call changes in the same way. Other hard-coded backslash paths in the project still need a look. A test should run under Mono with the preset present, click Light or Full, and check that the default config now matches the preset and that the chosen level is the final state.